The shared extension helpers contain naming slips. The SafeSet overloads call their first parameter "oldlValue", and the list lookup helper is the only lowercase method, "keyIndex", unlike normal C# PascalCase. These small errors make the helpers harder to read and search. Related cleanup of typos elsewhere is under way. Please fix the names so they read correctly and match convention, without changing any behaviour.

Each of the three SafeSet overloads, for bool, int and string, takes its receiver as "oldlValue". The typo carries through the bool and int comparisons and all three return statements. The logic itself is fine. The bool version returns newValue only while the old value is false. The int version takes newValue only when it is strictly greater. The string version accepts any non-null, non-empty newValue. I only want to rename the parameter to oldValue in every place it appears and leave each condition exactly as it is. Parameter names are visible to callers only through named arguments, so I should search for "oldlValue:" anywhere in the project, though such calls are probably rare for an extension receiver.

The keyIndex rename to KeyIndex matters more, because it is a public extension method on List<T1> constrained to SaveData.SaveType. Every call site that uses list.keyIndex(...) stops compiling until it is updated. I need to find them all, likely in save and load code, and rename them at the same time. I am not changing any behaviour here, so existing tests, or a quick check, should confirm that SafeSet gives the same results as before: 5 with 3 stays 5, equal ints keep the old value, an empty string does not overwrite, and true stays true. They should also confirm that KeyIndex returns the same indices as before.